The tool is moving its database backend from SQL Server to MySQL, but the code that runs the table-creation script still connects through the SQL Server client. The bulk-edit screens need somewhere to keep their saved column layouts, which table, name, visibility and position. Today that table is only created on a fresh install, because the script runs only when the attribute tables are missing. An existing installation therefore never gets it. Saving a layout column should update an existing entry or add a new one. Uploaded pictures also need a correct MIME type taken from their file extension.

Today `DetermineIfNoTables` asks `svcQuaneRexAttributes.TestIfNoTables` for a count. Only when that count is 0 does it read `QuaneRexAttributeTables.txt` from the startup folder, build a connection string from the saved settings and run the script. It runs it through `SqlClient.SqlConnection` and `SqlCommand`. With the backend moving to MySQL, that execution path has to use `MySql.Data.MySqlClient.MySqlConnection` and `MySqlCommand` instead. The rest of the app is switching too: the Entity Framework strings in the startup and config forms now name the MySql provider, and the test button in the config form uses MySqlClient.

The same method also declares an `OleDb.OleDbConnection` named `conn`. I need to check how it is used further down. Most likely it only holds and splits the stored connection string into parts. If so, a `Common.DbConnectionStringBuilder` does that job without tying the code to OleDb, which matches the same swap in the startup form.

The bulk-edit layouts live in a `QuaneRexBulkEdit` table created by the same script. Because the script is gated on the attribute tables being absent, an existing install with attribute tables would never get the new table. I could write a second script or a second count check in the service. The lighter path is an optional `blnForce` parameter on `DetermineIfNoTables`, defaulting to False, so current callers keep today's behaviour. A new `DetermineIfNoBulkEditTables` then probes the table by calling `svcBulkEdit.GetBulkEditLayoutsByScreenName("")` and forces the script when that throws. Any exception counts as "table missing", which is broad: a connection failure would also trigger a script run.

Forcing the script onto a database that already has the attribute tables is the main risk. I still need to check whether the script's statements tolerate objects that already exist. The script's own Try/Catch in this method would probably swallow a failure partway through, possibly leaving the bulk-edit table uncreated. Where the new probe is called from at startup also needs wiring, probably near the existing call.

Saving one column of a layout becomes an upsert through `nopEntities`. I look up the row by screen name, layout name and column name. If none exists, I create it with those three keys, then set visibility and position either way and call `SaveChanges`. Each call creates its own context and saves immediately. That is simple, but saving a whole grid means one round trip per column; that is acceptable for layout sizes. Two racing saves for the same new column could both insert, so any uniqueness in the table matters.

For pictures, a small helper maps the extension, case-insensitively, to png, gif, bmp or tiff (.tif and .tiff). Anything else, including no extension, falls back to image/jpeg. A Nothing path probably fails at `ToLower`, so callers should pass a real name.

Tests should pin down a few things. The MIME mapping, including upper-case extensions and the jpeg fallback. The upsert updating rather than duplicating on a second call with the same keys. The default call of `DetermineIfNoTables` still skipping the script when the count is non-zero. A forced call running it regardless.